On the login screen, the server-list panel opens but is empty. There is no way to pick a server. The panel should show each server's name, and choosing one should make it the server the game connects to, show its name on the login screen and close the panel.

Right now BuildLogin creates PanelPatchList as a bare child of panel and hides it. Opening it shows nothing, because no code fills it with rows or reacts to a click. The fix is a small component on that panel. It builds one clickable row per entry in UserMgr's patch list, labelled with the server's name. A click sets Msg's name, address, first port and serverID, puts the name into StateLogin's web label, and hides the panel. So the scene builder has to attach that component. Using Child<PatchList>(...).gameObject keeps the PanelPatchList field a GameObject, so code that toggles it with SetActive probably stays as it is. I also update the summary comment to mention the server list.

The rows come from the list at Start. That means the panel has to be opened after the list is loaded, and this ordering still needs checking. A test should open the dialog and read the second row's label. It should click that row, then check the web label, Msg.port, Msg.serverID and that the panel is inactive. It should also check that a remembered server is restored when the level reloads.